Every call into the platform bridge for analytics events and ads goes through the generic singleton wrapper, as in SingletonNoMono<SystemCaller>.Instance. That is noisy and ties each caller to the wrapper. Callers should reach SystemCaller through its own Instance, with the same events and ad calls as before.

Right now the grading tip panel logs its "段位升级次数" and "段位降级次数" events with SingletonNoMono<SystemCaller>.Instance.OnEvent. The shop, revive, end, prop and skin/boat item code reaches IsAdvCallBack, ShowAdvCallBack, IsAdvTableScreen and ShowAdvTableScreen the same way. Since SystemCaller is now exposed through its own static Instance, every one of these call sites should read SystemCaller.Instance. I'll change them together so no caller is left on the old access path. In this panel only the accessor changes. The event names, keys, ad IDs, and the `== 1` checks that decide whether an ad or its fallback runs all stay the same.

I still need to check that SystemCaller.Instance really resolves to one shared object. If it handed out a fresh object, ad callbacks could land on a different instance from the one that showed the ad. I also need a project-wide search for any remaining SingletonNoMono<SystemCaller> uses. A test should confirm that the upgrade and downgrade events still fire exactly once with unchanged arguments.